The item editor's code-behind produces compiler/analyzer noise: an unused local copy of `AvailableMainFlags`, a leftover `tmp` read of `_item.Protection["PROT_EDGE"]`, and a redundant double-parenthesised cast. Clear this up so real warnings stand out, with no change in behaviour.

The enable/disable loop over `MainGrid.Children` casts with `((tmpItem as Control)).IsEnabled`, and the extra pair of parentheses does nothing. Further down, the load method copies `AvailableMainFlags` into `tmpMainFlags`, and nothing after it reads that local. Between the text and count assignments there is also `string tmp = _item.Protection["PROT_EDGE"];`, which looks like a debugging leftover, since the real protection fields read the lowercase `prot_edge` key just below. I'll drop both locals and simplify the cast. The same kind of cleanup is going through other files too: unused `var x` results from `CallFunction` and redundant temporaries.

One thing needs care. Taking those lines out also drops the `AvailableMainFlags` getter call and the uppercase dictionary lookup. If either getter had side effects, or the uppercase key threw on a missing entry, behaviour would change. I probably still need to check how `Protection` is indexed and what `AvailableMainFlags` does. A test should show the editor still loads an item and fills the protection boxes the same way.